The arrow maze game has no automated test, unlike the other games in this test class. I want a test that starts the game and checks that a valid move toward the goal wins and a blocked move does not, so regressions get caught.

The test class already covers other games, such as the block overlap game, by starting them through Harness.StartGame, letting Engine.Run advance some ticks, and then checking what Play returns when an action goes through Host.Call. The arrow maze game, started with "arrowmaze", has no such check. I'm adding one in the same style rather than building a separate fixture, so all the games are tested the same way. I still need to check that the game's move handler is reachable by name as ArrowMazePlayer.Move and that it takes the direction as a string.

The test should cover both outcomes from the starting position. The car starts on the left square, so move "1" follows the arrow right to the goal and should give 1. After letting the engine run two more ticks, move "3" goes left into a blocked way and should give 0. I expect 0 here, not -1, which the block overlap test uses for a wrong submit. That tells me a blocked move probably counts as no progress rather than a failure. I'll confirm that encoding against the game code.